Running BiggSkyClient with a `--start-timeout` value that isn't a whole number, such as "abc", "1.5" or one too large, crashes with an unhandled exception. It should instead print a clear usage message saying the option needs a whole number of seconds and exit with a usage-error code.

Right now the argument loop handles `--start-timeout` with `int.Parse(argv[++i])`. Any value that isn't an integer, or is outside the int range, throws a FormatException or OverflowException out of the argument parsing. The user gets a stack trace instead of being told what they typed wrong. I'll switch to `int.TryParse` writing into `timeout`. On failure I'll write a one-line message to stderr naming the option and return 2, which I'm treating as the usage-error exit code. I still need to confirm 2 matches how the rest of the program signals bad usage.

I'm not adding a range check, so zero and negative values still parse and pass through as before. Whether those make sense depends on how `timeout` is used later. The `--start-timeout` flag given last with no value still falls to `args.Add`, so that path doesn't change. Tests should cover a non-numeric value, a decimal, and an overflowing number, each returning 2 with the message on stderr. A valid integer should still set the timeout.